During export resumption in the main window, a failure while resuming the preview or invalidating the target's composition aborts the remaining resume steps. The comment already promises that failures are collected so that later steps still run. Make every such step behave that way, so one faulty step cannot leave later recovery undone.

In the resume sequence, the comment says steps run in a fixed order and failures are collected into resumeFailures so later steps still run. Yet three calls are made bare: previewSuppression.ResumeAsync(rebuildFont: false), target.InvalidateComposition() before the device-loss snapshot cleanup, and target?.InvalidateComposition() after Dispatcher.UIThread.VerifyAccess(). If either of the first two throws, the exception skips the device-loss preparation and the second drain, and if the third throws, it skips the second drain. It probably goes straight to the finally-driven epilogue, leaving stale state.

The fix is to wrap each call in its own try/catch that adds the exception to resumeFailures, the same pattern the comment describes. I am not wrapping the whole block, because that would still skip the later steps. VerifyAccess stays unguarded, since being on the wrong thread is a real invariant breach. How resumeFailures is raised at the end is existing code I still need to check. A test should make ResumeAsync throw and then check that InvalidateComposition and the second drain still run and that the exception is reported.